In the garage upgrade panel, the preview of future traction is wrong when the player selects a weight upgrade. If tires are already at level 5, selecting weight shows no change, even though weight can still be upgraded and would change traction. The preview should reflect the selected part's own level.

GetFutureTractiontValue reads iLevel from pCar.Upgrades at the Tires index no matter which upgrade is selected. It then returns the current traction when iLevel is 5 or more, or when the selection is neither Tires nor Weight. So a weight selection is gated by the tire level. With maxed tires, the weight preview shows no change. With maxed weight and unmaxed tires, it would preview a change that can't be bought.

I'll index Upgrades by selectedUpgrade instead. For Tires this behaves exactly as before. For Weight it now checks the weight level. For other selections the early return still fires through the second condition, so the lookup only has to be a valid index, which it probably is for any eUpgrades value. That's worth a glance. I'll also update the summary so it says "the selected part at level 5". A test should cover two cases: maxed tires with weight not maxed, and maxed weight with tires not maxed.